When a networked snappable object is reset, and it gets disabled and re-enabled before its re-snap into the original snap field finishes, a second reset should still put it back into that field. Today we have no test pinning this down, so it could regress unnoticed. Please add a regression test for this case.

The scenario is a plug with SpacesNetworkSnappable snapped into a trigger SnapField. The plug is released with ExtReleaseObject and then ResetObject is called. Reset probably re-snaps over a coroutine or a few frames. If the GameObject is disabled partway through, Unity stops its coroutines. Any "reset in progress" state the component keeps could then be left set and block the next ResetObject. I'm adding only a test here. Whether SpacesNetworkSnappable already handles this, for example by clearing that state in OnDisable, still needs a check against the component itself.

The test builds the field (id 10) and the plug (id 42) with the same Networked helper the other tests use. It makes the plug kinematic, snaps it, and steps the engine 4 frames so the snap settles. Then it releases and resets, toggles the plug off and on straight away, resets again, and waits one second. It should assert that the field's snappedObject is exactly the plug's Snappable, using reference equality rather than just non-null.